The scene tree panel keeps its own element type, separate from the layout item view models that the scene editor already uses. Because the two models are kept apart, the flattened tree can fall out of step with the real layout: when a node's children change, the visible list does not rebuild from the new children. The panel should show the scene editor's layout items directly, and an expanded node whose children change should refresh its visible subtree in place. This keeps one source of truth for the layout and stops stale rows from appearing in the tree.

Today SceneTreeDataProvider keeps a flat ObservableRangeCollection of SceneTreeElement objects in AllElements. Add subscribes to each element's PropertyChanged and inserts the element together with its expanded subtree as one batch. AddChildEntries and RemoveChildEntries insert or remove a parent's visible descendants. ObtainChildren walks the tree recursively and only descends into nodes that are expanded. ChildEntry_PropertyChanged reacts to exactly two property names. One is IsExpanded, which toggles the subtree. The other is IsParentExpanded: when it fires on an element that is itself expanded, the handler calls DeleteAndRecreateChildEntries, which replaces the element's visible subtree in one step.

The problem is the separate SceneTreeElement model. It copies what the layout item view models in the scene editor already hold, and its rebuild is driven by a change in ancestor expansion, not by a change in the children themselves. When the layout gains or loses children, nothing here reacts. I want the provider to hold the layout item view models directly, LayoutTreeItemVM, so the tree shows the same objects the editor edits.

Once the provider uses those view models, IsParentExpanded is no longer a useful trigger. The event that should cause a rebuild is a change to Children. So the guard in ChildEntry_PropertyChanged should let through nameof(LayoutTreeItemVM.Children) and nameof(LayoutTreeItemVM.IsExpanded), and the else-if branch keeps calling DeleteAndRecreateChildEntries when an expanded node reports new children. I could instead diff the old and new child lists and insert or remove single rows. However, the provider already has a single-replace rebuild path, and the comment near Add explains that batching into one update is deliberate. Reusing that path keeps notifications coarse and predictable. Apart from the type and the watched property name, the handler's shape and the rebuild logic stay as they are.

Some edge cases need care. If a collapsed node's children change, the else-if takes no action because none of its descendants are in AllElements. That is correct, and ObtainChildren will pick up the new children later when the node is expanded. DeleteAndRecreateChildEntries scans forward from IndexOf(parent) + 1 to find the old visible subtree. That scan probably decides where the subtree ends by nesting depth, so the view model has to expose whatever that scan reads. If a node's children change while one of its own descendants is also expanded, the rebuild must pick up the deeper expanded levels through ObtainChildren's recursion.

Other things have to change too. LayoutTreeItemVM must raise PropertyChanged with nameof(Children) whenever its children are replaced or changed. It must also expose IsExpanded and everything else the provider and ObtainChildren read. I still need to check each of those. SceneTreeData and whatever builds the root items probably need to produce layout view models, and the tree's XAML templates may bind to SceneTreeElement members that need renaming. SceneTreeElement itself may then become unused.

A test should cover several cases. Expanding a node inserts its descendants in depth-first order right after it, and collapsing removes them. Raising a Children change on an expanded node leaves AllElements with exactly the new visible subtree, with no stale rows. It should also check that this happens in a single collection change. The same Children change on a collapsed node should leave AllElements unchanged.